The Deadman card hub screen should build its own UI when the scene starts, rather than depending on a UI manager wired into the scene in the editor. On opening, it should also refresh the player's coin-shop purchase state from the server. Otherwise the card slot extension (5 slots for coins, limited purchases) can show a stale count or cap.

Right now SceneZombieSelect holds m_UIMng as a serialized field and calls m_UIMng.Init(this) in Start, so the screen only works if the ZombieSelectUIMng is placed and linked in the scene. I want the scene to load the "ZombieSelect/UI_ZombieSelect" prefab through MCSceneAssets, instantiate it into UIBase, and take the ZombieSelectUIMng component from it. m_UIMng then becomes a plain private field. That keeps the hub in line with other screens that load their UI from assets.

The card-slot purchase on this screen relies on GameMng.Inst.PlayerInfo.Shop knowing how many times each coin-shop row has been bought. Nothing on the hub refreshes that. So after Init, I send REQ_API_COIN_GET_COIN_SHOP_LIST, and when the response is not an error I update Shop from the RocCoinShopList in it. An error leaves the local state alone. The reply probably arrives after Init has already drawn the screen. If so, the UI manager needs a look to check it reads Shop when the button is pressed, not once at Init. A test should open the hub, buy a slot through the Yes and Ok dialogs, and check three things: the cap label goes from /100 to /105, the coin count drops by 10, and the account's MaxCard becomes 105.